The client screen looks finished but does nothing. Saving the form, cancelling it, clearing the search box and deleting a client have no effect. The list never shows anything. Picking a client does not fill the form. Nothing is stored between sessions. Users need the screen to work as a real register. They should be able to add a client, edit one by selecting it, delete one, and find one by typing part of its name or CUIT. The list should stay alphabetical and the changes should persist. Other documents depend on having a saved client list.

Right now ClientesViewModel is only a shell. It declares the form fields (Nombre, Cuit, Email and the rest), a search text, a selected client, an editing flag and a Clientes collection. The four commands Guardar, Cancelar, LimpiarBusqueda and BorrarCliente are all empty methods. Nothing reads from the database or writes to it, so the view binds to a collection that is always empty.

My plan is to keep a private, fully loaded list and rebuild the observable Clientes from it whenever the search text changes. The alternative is to re-query the database on every keystroke. The register is small, and filtering in memory lets the search compare case-insensitively with the current culture, which the tests need for "pérez". Cargar opens a context through QuickDocsDbContext.Abrir and pulls the clients with AsEnumerable. It then sorts by name with StringComparer.CurrentCultureIgnoreCase on the client side, so the order follows the culture rather than the database collation. The constructor calls Cargar, and the generated OnTextoBusquedaChanged hook calls Filtrar. The filter trims the search text and matches it against Nombre or Cuit, treating a null Cuit as empty.

Editing works through selection. OnClienteSeleccionadoChanged copies the client's fields into the form, turns null optional fields into empty strings, and sets IsEditing. It ignores null so that clearing the selection doesn't clear the form by accident. Guardar refuses a blank or whitespace-only name. When editing with a selection, it looks the row up by Id in a fresh context; otherwise, or if that row is gone, it adds a new Cliente. It stores trimmed values, saves, then calls Cancelar and Cargar. Working on a fresh tracked entity is better than editing the selected instance directly. The listed objects come from a disposed context, and reloading afterwards keeps the list consistent. Cancelar clears the selection first, then IsEditing and every field, so the next save adds a new client instead of overwriting the old one. BorrarCliente uses ExecuteDelete filtered by Id, which needs the EF Core using. If the deleted client is the one being edited, it cancels the form, and then it reloads. LimpiarBusqueda only resets TextoBusqueda and lets the change hook refilter.

Edge cases to watch: optional fields are saved as empty strings rather than null. A failed Find falls back to an insert, which is acceptable. Filtrar clears and refills the collection, so the view sees it reset. I still need to check that the view creates this view model as its DataContext, because the tests depend on that. I also need to check that the Cliente model's nullable properties match the ?? fallbacks.

Tests should cover these, each on a fresh data folder. Adding clients returns them sorted by name. A save clears the form. Selecting a client fills the form and sets IsEditing. Editing updates the client rather than duplicating it. Searching by a fragment of the CUIT narrows the list, and clearing the search restores it. A deletion persists, visible when a second screen opens. A second test should check that a whitespace-only name saves nothing. It should also check that Cancelar leaves an empty form with no selection, that the next save adds a new record, and that the case-insensitive search for "pérez" finds the client.